A .NET COM class registered into the GAC has no CodeBase under InprocServer32, and cleanup handles it badly today. The cleaner should still remove that ProgID's registry entries, log plainly that it has no CodeBase, and never treat "mscoree.dll" as the assembly path.

searchRelevantRegKeys calls ToString on registry values directly. For a GAC-registered class, asmPath is first set to "mscoree.dll" and then GetValue("CodeBase") returns null. The ToString call throws, and the empty catch swallows it silently. The search stops with only the keys found so far, and asmPath is left as "mscoree.dll". That value probably reaches later file handling and the log as if it were an assembly path. I make each value read null-tolerant, so asmPath becomes null when CodeBase is missing and RuntimeVersion can still be read. I keep the catch but have it log the exception message under the ProgID instead of hiding it. A missing CurVer default no longer ends the search either.

The caller still needs a look so that a null asmPath logs "nema CodeBase." in the tabbed [ProgId] format instead of touching files. The test fixture seeds DSig.PngPlugin with a server that has no CodeBase. The test should check that exact log line, check that "mscoree.dll" never appears in the log, and check that the GAC class's CLSID key is deleted.